Several generated Ebx types compute GetHashCode with the 32-bit FNV offset basis and prime written out as bare literals. Each file spells them differently: hex 0x811C9DC5 and 0x01000193, decimal 2166136261 cast to int, or -2128831035, each with 16777619. This makes the code hard to read. It is easy to mistype a constant in one place without anyone noticing. A reviewer also cannot quickly confirm that all types use the same scheme. The numbers should be defined once and referred to by name everywhere. Every existing hash value must stay exactly the same.

In this file, GetHashCode is one long nested expression. It starts from `unchecked((int)0x811C9DC5 * 0x01000193)`. For each field in turn, it multiplies by 0x01000193 and then XORs in that field's GetHashCode. It runs through TextColor, CaretColor, SelectionBoxColor and the rest, and ends by XORing in RenderCounterHandle. The comment above the expression says the multiplications follow the project's overflow setting and are meant to wrap at 32 bits. So only the first product is explicitly wrapped by the `unchecked` call. Every later product relies on the project being compiled unchecked.

The problem is not the algorithm. It is that the same two magic numbers appear in this file and in the related files with three different spellings. One file writes `(int)2166136261` inside an unchecked block. Another uses `unchecked((int)2166136261)`. Another folds the cast into the literal -2128831035. All of them are the FNV offset basis 0x811C9DC5 reinterpreted as a signed int, and 16777619 is 0x01000193. A reader has to check this by hand for each file. A one-digit typo in any copy would quietly produce a different, still plausible hash. Naming the values once, as FNV1Hash.Init and FNV1Hash.Prime, makes the intent obvious and removes that risk.

I am keeping the shape of each expression unchanged rather than rewriting everything into one shared helper. A helper that takes a sequence of field hashes would be tidier. However, it would add calls or allocations to hot GetHashCode paths. It would also make it harder to see at a glance that field order and the multiply-then-XOR step are unchanged. Replacing only the literals guarantees identical output.

The details that matter are about types and overflow. FNV1Hash.Init has to be an int that already holds the wrapped value, -2128831035. Then `int hash = FNV1Hash.Init;` in the other files needs no cast. FNV1Hash.Prime has to be an int so that `hash * FNV1Hash.Prime` stays 32-bit arithmetic and does not widen to long or uint. If both are compile-time constants, then `FNV1Hash.Init * FNV1Hash.Prime` is a constant expression that overflows. It therefore still needs the `unchecked(...)` wrapper here to compile in a checked context, so I am keeping that wrapper. The remaining multiplications involve non-constant field hashes, so they keep following the project's overflow setting, exactly as the comment says. The order of operations is the same too: multiply the running value by the prime, then XOR in the next field, with the initial multiply happening before the first field.

The same substitution has to happen everywhere these constants appear. That includes the sibling Ebx types that use the statement-per-field form and the one long single-line form that starts from -2128831035. Other files probably have the same pattern and need a search for 16777619, 0x01000193, 2166136261 and 0x811C9DC5. The FNV1Hash definition itself has to live somewhere visible to the Sdk.Ebx namespace. Comments that explain the cast to int can be trimmed where the cast disappears. They should still record that wrapping is intentional.

A test should pin down that nothing observable moves. It should assert that FNV1Hash.Init equals unchecked((int)0x811C9DC5), that is, -2128831035, and that FNV1Hash.Prime equals 16777619. For a few instances with fixed field values, it should also compare GetHashCode against values recorded from the current implementation. Those instances should include a default-constructed one, since some fields such as Text have no initialiser. Running that test under a checked build configuration would also confirm that the explicit unchecked wrapper still covers the constant product.